The XML import code that reads a page's header and footer setup stores what it parses in members with unreadable short names. It is hard to tell which holds the name, which the page layout, which array holds the odd-page texts and which the even-page ones, or which flags mark that an even-page header or footer is shown. The same naming problem affects chart link nodes and workbook settings setters used nearby. I want descriptive names throughout so the import is easier to read and review, with parsed results exactly as they are today.

The reader loop reads two attributes on the handler element, one for its name and one for a page layout name. It registers the handler in workbook.Ranges under that name before reading any children, so the children fill the already-registered object. Each of four child elements then lazily creates a three-slot string array and fills it through ReadSections. For the even header and even footer elements, a true result from ReadSections also sets a boolean. Nothing is wrong with this logic. The problem is that aons, aont, aonw, aony, aonx, aonz, aonu and aonv give no hint of which is which, so even the existing comments have to explain the behaviour.

I'm renaming these members to describe their roles: the name, the page layout name, the header, even-header, footer and even-footer text arrays, and the two even-page shown flags. I'm keeping the control flow exactly as it is rather than tidying it. Each array is created only once, so a repeated element overwrites only the slots it fills. The flags only ever move to true, so a later false result does not clear an earlier true. Registration in the workbook still happens before the children are read and is still keyed by the name attribute. A rename that quietly changed any of these would change the imported output.

The rename has to reach every user of the handler type. The same cleanup covers LinkNode, where sya, syd, sye and syf become Name, Kind, Attributes and Elements and the syo, syp and syq initialisers get meaningful names. It also covers the window view-mode setter and the calculation settings setters, and I still need to check their call sites in the XML deserialization code. Tests should confirm that a sheet with repeated header elements, or with a true then a false even-header result, imports the same as before.